In the DrawTests check that each sorted ball position lies within two standard deviations of the historical mean, the standard deviation is computed twice inline. That makes the assertion long and hard to read. It should be tidied without changing what the test checks.

Inside the loop over the six positions, I build atPosition from the i-th smallest ball of each historical draw and take its mean. The Assert.InRange call then works out the same expression twice, the square root of the average squared deviation from the mean, once for the lower bound and once for the upper. The logic is right, but the repetition hides that both bounds use one value. It also means the two copies could drift apart if someone edits only one of them.

I'll pull that expression into a local sd right after mean and write the bounds as mean minus 2 times sd and mean plus 2 times sd. It is still the population standard deviation, dividing by the count, so the bounds and the test's outcome stay exactly the same. No helper method is needed for a single use. The FuzzyClass count checks that follow do not change.